The local variable that holds the IncludeDescendants attribute is named in the plural, as if it held several values, yet it holds one string. Readers may think a list is being parsed. It should be renamed so the name says what it holds. Behaviour must not change.

When the attributes contain "IncludeDescendants", the code turns that entry into a string and compares it, ignoring case, against "None", "Content" and "All". It sets result.IncludeDescendants to the matching SPIncludeDescendants member. As the comment notes, any other value leaves the setting unchanged. The string lands in a local called `values`, but it is one scalar value, and the plural name hints at a collection or a delimited list. That is misleading in a place where someone might later add parsing logic.

I rename the local to `value` at its declaration and in all three comparisons. Since it is a block-scoped local, nothing else in the file or project needs to change. The comparison order, the OrdinalIgnoreCase comparisons and the fall-through for unknown strings all stay the same. No new test is needed. Existing coverage of the None, Content, All and unrecognised cases, if there is any, should still pass unchanged.